When the log is paused, pressing Esc anywhere in the main window throws it back to live and loses the spot being read. Esc should no longer resume the log. Leaving the pause should take a deliberate action, while F1 still opens help.

The form sets KeyPreview to true, so its KeyDown handler sees every key before the focused control does. Besides opening help on F1, the handler calls TogglePause whenever Escape arrives while _frozen is set and _logView is visible. Because of KeyPreview, that branch fires even when the user is only dismissing something or backing out of an input with Esc. The frozen view then drops back to live without warning. I could narrow the check, for example by testing which control has focus. But any such filter still leaves a key that people press by reflex bound to a state change that is hard to undo. So I remove the Escape branch and keep only F1.

Pause and resume stay available through whatever TogglePause is already wired to. Any help text, tooltip or menu hint that mentions Esc for resuming probably needs updating and still needs a look. A test should pause the log, press Esc and check that _frozen stays set. It should also check that F1 still opens help and is marked handled.